When a scatter plot has no points to show, zooming with the mouse wheel and dragging out a gate both still try to work from the empty data. That can fail or report a meaningless gate. With nothing plotted, both gestures should do nothing.

In the zoom handler I currently build the transformed points, turn them into an array and pass it straight to GetViewBounds. Then TryFromScreen maps the pointer into data space. With no points, GetViewBounds probably has no sensible extents to compute. It still needs a look whether it throws or hands back degenerate bounds, and either outcome makes the zoom centre meaningless. I'll keep the array in a local and return early when it is empty. That leaves the existing check on TryFromScreen as the next guard, unchanged.

The drag-release path has the same problem. The click branch stays as it is, but when the drag is a real drag and `transformed` is empty, there is no mapping from screen to data. Building a Polygon or other gate from it would report a bogus region. I'll add an explicit empty branch before the GateShape checks, with a short comment, so that no gate event fires. Tests should pin down that a wheel zoom on an empty plot leaves the view as it was, and that a drag on an empty plot reports no gate. Normal data should still zoom and gate as before.